When a player spends all their gold (or soft currency) down to zero, the cloud backup keeps the old nonzero balance. After a reload, the cloud hands the spent currency back. A zero balance should be backed up as zero, so spent currency stays spent.

Right now `Wallet.Save` only calls `CloudServicesManager.Instance.SaveData` for `GOLD_PREFS_NAME` and for `SOFT_PREFS_NAME` when `GetCurrency` returns something other than 0. So once a balance reaches zero, the save is skipped and the cloud keeps whatever value it had last. On the next load, probably through `Load` pulling from the cloud, the player gets back currency they already spent. The guard was probably meant to stop an empty local state from overwriting good cloud data, but it can't tell "never had any" apart from "spent it all".

The simplest correct behaviour is to save both values every time, zero included. I still need to check that `Load` or the first-run path doesn't call `Save` before cloud data is merged in, because that could now wipe a real cloud balance with zeros. The test should start with 50 gold, spend all 50 in the game scene, exit to the menu, go through the confirm flow, and assert that gold is 0 instead of being restored.